The doc comment that explains what ChannelMonitorFactory's Create returns, and that the caller must dispose it, is attached to the private options field. Tooltips and generated docs show it on the wrong member, and Create itself has no documentation. It should document Create.

Right now the summary saying that each Create returns a new monitor with its metronome already started, and that the caller must dispose it, sits directly above the private readonly _options field. The compiler attaches it to that field. Create, which returns a new SpareNodeMonitor built from _options, channels and context, has no documentation. Anyone hovering over Create, or reading generated docs, misses the disposal requirement, which is the part that matters. I'm moving the comment so it sits right above Create and leaving the wording as it is. I could put it on the class instead, but the text is about what each call returns, so the method is the right place.

Nothing about behaviour changes, because the field, the constructor and the body of Create stay the same. I still want to check that SpareNodeMonitor's constructor really starts its metronome, so the comment's claim is true. I also want to check whether IChannelMonitorFactory.Create should carry the same note for callers that only see the interface. No runtime test applies here. A build with documentation output is enough to confirm the summary now attaches to Create.